Validation errors from the historical data insert procedure that name the stdDEV or meanValue parameter end in an ArgumentException. They should map to the STDDEV and MeanValue properties, so the caller gets a normal validation error tied to the right field.

Right now the insert command adds "stdDEV" and "meanValue" as decimal parameters, taken from historicalData.STDDEV and historicalData.MeanValue. The switch in MapDbParameterToBusinessEntityProperty covers names like totalResult, evaluatedResult and departmentID, but not these two. So when the procedure reports a validation problem on either one, the mapper falls through to the default branch and throws ArgumentException with the InvalidParameterName resource. The note above the AddInParameter calls says exactly this. The fix is to add "stdDEV" → "STDDEV" and "meanValue" → "MeanValue", which match the property names the command already reads. After that the warning comment is wrong, so it goes. I am keeping the default throw, because it still catches names that are truly unknown.

Other mappers have the same gap (runSize, taxRateCode, height/width, barcode, and others), so they get the same fix. A test should check that both names map to the right property and that an unknown name still throws ArgumentException.